Several combat behaviours have no tests guarding them, and they are easy to break without noticing. A creature whose main equipment is destroyed should cope when it has no fallback skill. The state that destruction gives it should not carry over when the pooled creature respawns. A flying creature that is killed should always fall and explode, even if another hit landed just before. Coins and souls picked up at dash speed, or just before they expire, should still reach their bars, and souls only once. A shell whose lifetime ends in flight should burst where it is. I want tests that pin each of these down.

Each of these cases sits on a timing or pooling boundary that the existing combat tests never touch. Those tests cover things like same-side damage and coin and soul totals. The helpers I need already exist: BareRound, Spawn, Blow, Hp, Game.Wait, and Set/Get for private fields. So this is a test-only addition. Any behaviour a test exposes as wrong needs fixing in the creature and pickup code, which I should look at rather than assume.

For main equipment I write two checks. The first creature has equipL pointed at its first armor's meshToDestory and no bSkillOnMainEquipDestruct. A 15-damage blow should deactivate that mesh, which shows destruction works without a fallback skill. The second creature gets stateOnMainEquipDestruct set to Idle and a Punch skill instantiated as bSkillOnMainEquipDestruct. A 1000-damage blow and a one-second wait should leave it inactive. Spawning again at the same spot should hand back the same instance, and its state should be Hold. That shows the destruct state lasts only one life and does not leak through the pool.

Flying creatures need a fixture because no ready prefab for one is in reach. I build a CreatureAir inside Host.Build. It gets a Rigidbody, a sphere collider, a child Animator, small Hp and MovingSpeed stats, and an empty armor array. I set propeller, p_explosion and hitEffect through Set, since the death path probably relies on them. Then I register it with Host.Asset, take an instance from the pool hovering at height, and call Init. Two drones let me compare cases. One is killed outright. The other takes a light hit, then a lethal one a tenth of a second later. After three seconds both must be inactive. The second case targets the risk that a pending hit reaction swallows the fall-and-explode sequence.

For the coin, I set ScrollManager.ins.velZ to 12 to mimic a dash. I place the coin 20 units behind the hero and off to the side, zero GM.ins.coin, and trigger the pickup. Within two seconds the coin value must be positive, so a fast-scrolling world cannot leave the coin chasing a bar it never reaches.

The soul case is the most delicate. I step frames until the near soul's "t" plus one fixedDeltaTime would pass 10. Then I move it to its endPos, shifted by the current distZ. A second soul touched normally gives me a baseline. Two assertions matter. The near soul must appear exactly once in the "soul" pool, so it is not returned twice by both the timeout path and the pickup path. The soul bar must read 0.4, which is two souls at value 1 times (1 + ExpMulti 1) out of 10. A double credit would push it higher, and a lost soul would drop it to 0.2.

For the shell, I take the first ShotInfo's p_shot from the RangeExplosion skill prefab and fire it from the pool at a point beside the hero. I give it only a DmgInfo, so nothing is hit. After four seconds exactly one zone_explosion under PoolManager should be active. Its x and z should match the launch point to one decimal place, so an expired shell bursts where it stands instead of vanishing or exploding somewhere stale. Single() also catches a duplicate burst.